Callers keep repeating two small checks by hand: which country a language belongs to, and whether the device's region is Iran. The country list should answer both directly, taking case-insensitive codes and tolerating a missing language code, so each caller need not reimplement them.

The country class already holds the full list and has FindByLanguageCode. It returns the first entry whose LanguageCode matches the given code case-insensitively, going by list order. It has no way to go from a language to a country code, and no way to check the device region. So I am adding a thin static wrapper that passes languageCode.OrEmpty() to FindByLanguageCode and returns CountryCode through a null-conditional. A null language code then gives null instead of throwing. Because the lookup takes the first match, a language spoken in several countries yields only the first one listed, which makes it a guess.

For the region, CountryHelpers.GetCountryCode is async. The new check therefore awaits it, applies OrEmpty, and compares to "IR" ignoring case, which needs System.Threading.Tasks. Tests should cover a null or unknown language code giving null, lowercase codes, and a null or lowercase region code.